The interaction-targeting code keeps reaching a GameObject through `.transform.gameObject`, which just returns the same object by a longer path. This makes the switch and camera logic harder to read. The code should refer to those objects directly, and behaviour must stay exactly the same.

In Switch, I compare globalVariables.getObject against gameSwitch.transform.gameObject in two places and assign that same expression in a third. The getObject assignment compiles, and the other usages fit with it, so gameSwitch is probably already a GameObject. Walking to its transform and back just gives the same object. Comparing or assigning gameSwitch directly reads more clearly and avoids a needless property hop each frame. Everything else stays as it is: the sqrdLen and dot checks, the Linecast visibility test, and the release by writing 100 to objectDistance.

The same roundabout access shows up in PlayerCamera. There, getObject.transform.gameObject.layer and GetComponent calls can use getObject directly, so I'll tidy those too, along with the small `power * 1` in the rotation math. I'm not changing the logic. A check should confirm that a switch still gets targeted when it's off, in range and visible. It should also confirm the target is released to distance 100 when the switch turns on, and that the camera still dispatches by layer correctly.